Login and logout in AuthManager have three faults. When the account-info request fails with a real server error, the login neither completes nor fails, so the player is left stuck. Logging out after a guest session keeps the guest flag for the next account. The early-login failure shows "No Connection Detected!" for HTTP 400 but not when no response arrives at all. Players should always get a clear outcome and accurate connection messages.

In the account-info error callback, AuthManager resets TitleInfo. When the HTTP code is 0 it logs the message and sets noConnection. Any other code does nothing further, as the comment admits. Nothing fires onLoginFail, so the UI waits forever. I'll add an else branch that calls callVoidEvent_String(onLoginFail, accountInfoError.ErrorMessage) and update the comment. The HTTP 0 path stays as it is.

LogOut clears loggedIn and each manager's data but leaves isGuest set. A user who logs out as a guest and then logs in as amy is still blocked from buying, with the "Must be logged in" message, so LogOut should also reset isGuest to false. The early-login failure handler tests for HttpCode == 400. A missing response is code 0, the same convention used elsewhere in AuthManager and in the UserManager error paths, so the condition should be 0. A 400 then passes the server message through.

Tests should check three things. Going offline shows "No Connection Detected!". A guest who logs out and then logs in as amy gets the buy prompt. A non-zero account-info error surfaces as a login failure.